In this collector, an overridden CommandTimeout is ignored on the first query attempt, which always runs with a fixed 180 seconds. Only the recovery retry honours the override. Also, when a SqlException occurs and no ConnectionInfo is available, the exception is dropped silently. The first attempt should use the configured timeout, and the failure should always be recorded.

Today GetTimeout returns a hard-coded 180, and the command on the first attempt takes its CommandTimeout from it. A caller who sets CommandTimeout therefore gets it only on the recovery path. The existing comments document this behaviour rather than fix it. The simplest correction is for GetTimeout to return CommandTimeout. That keeps the one call site as it is and makes both attempts agree. Dropping GetTimeout and reading the property inline would also work, but GetTimeout is protected, so subclasses may depend on it. The default value of CommandTimeout needs a check, probably so it still matches the old 180 when nothing is overridden.

Separately, RecoverFromSqlException returns early when info is null and never calls AddException, so the caller loses the error completely. I'll record sqlEx before returning. The retry still doesn't run, because there is no connection info to open a fresh connection from. The comments at the catch site and at the command setup must be reworded to match. Tests should pin two things. First, a custom CommandTimeout reaches the first command. Second, a SqlException with a null ConnectionInfo ends up in the recorded exceptions without a retry being attempted.